In FleetLine, the local variables that hold looked-up services have generic numbered names: "service" for the cursor service and "service2" for the tutorial management service. These appear in the binding code, in the tutorial key refresh and in the unbinding code. A reader has to check each declaration to know which service a line is talking to, and the "2" suggests some ordering or relation that does not exist. Rename these locals so each says which service it holds. Behaviour must stay exactly the same, with event subscriptions and tutorial key handling unchanged.

In the bind path, FleetLine gets an ICursorService into a local named "service" and subscribes CursorService_CursorChanged to its CursorChanged event. The unbind path gets the same service under the same name and unsubscribes. When the tutorial key changes, and again in unbind, an ITutorialManagementService is fetched into "service2". It is asserted non-null with Gui.AssertNotNull, then used for RemoveKey and AddKey. The names say nothing about the type, and "service2" reads as if it were a second instance of whatever "service" is. That is the only problem here. The logic itself is fine.

I'll rename "service" to cursorService and "service2" to tutorialManagementService. That follows the interface names minus the leading "I", so the name matches the type without abbreviating. I considered dropping the locals and calling Services.GetService inline at each use. For the cursor service that would be harmless, since it is used once. The tutorial service, though, is asserted and then used up to twice, and fetching it again at each use would change the call pattern. Keeping the locals and only renaming them is the minimal, behaviour-neutral choice.

The edge cases are about scope. Each local lives in its own method or block. The tutorial-key block sits inside `if (newTutorialKey != this.tutorialKey)`, and the unbind block sits inside `if (!string.IsNullOrEmpty(this.tutorialKey))`. Reusing the same new name in both methods therefore causes no clash. I need to rename every use in each block, so no stray reference to the old name is left to break compilation. The subscribe and unsubscribe must still pass the same handler, CursorService_CursorChanged, so that removal matches the addition. I'm leaving the order of operations in unbind alone: highlight targets, cursor event, tooltip release, nulling fields, then tutorial key removal.

Nothing outside this class should need to change, because these are method locals. Tests would only confirm that behaviour is preserved. Binding and then unbinding should leave no CursorChanged subscription. Changing the tutorial key should remove the old key before adding the new one. Unbinding with a key set should remove it and clear tutorialKey. A successful build is the main check.